Two small byte-array/bitmap conversion helpers in the jukebox code store their results in single-use local variables just to return them. Tidy these so each returns its value directly. This is a readability cleanup only: behaviour, including the one-byte { 255 } default for a null bitmap, must not change.

The helper that turns bytes into a bitmap wraps the array in a read-only MemoryStream, builds a Bitmap into a local bm, and returns it. The reverse helper converts a non-null bitmap through TypeDescriptor's converter into a local returnByteArray. For a null bitmap it builds a local defaultarr holding { 255 }. None of these locals does anything beyond being returned, so I return the expressions directly. The doc comment says a null bitmap yields { 255 } and never an empty array, and that SaveRadioStations depends on this. The sentinel therefore has to stay exactly one byte of 255, now written as a new byte[] { 255 }. I am leaving the stream handling alone, since the Bitmap likely needs the stream to stay open.

I keep the if/else shape rather than collapsing it into a conditional expression, which keeps the change minimal. No callers change. A test should check three things. A null bitmap gives a one-element array containing 255. A real bitmap round-trips through both helpers with the same dimensions. The byte-to-bitmap path still works on converter output.